The status bar shows stale coin and soul gem counts after a purchase, such as converting soul gems to coins. It only updates when someone remembers to message it. The bar should always match the tribe's current figures, so players see the true balance straight after any change.

Today StatusBar holds labels for tribe level, experience, coins, soul gems and one switchable field, and it refreshes them through updateInfo. The class summary says updateInfo is also reached by SendMessage("updateInfo") whenever the member's figures change. That makes freshness depend on every code path that alters the figures sending that message. A path such as the soulGemToCoin cashflow action probably does not send it, so the bar keeps old numbers. I could hunt down each such path and add the message, but any new path would bring the same bug back.

Instead I will have the bar call updateInfo from a Unity Update method, so it rereads the figures every frame. I need to confirm that updateInfo is cheap and copes with the state right after initialization, where field is none and expBar may be null. The existing SendMessage calls can stay for now. I will also correct the class comment. The test should check that, after a successful soulGemToCoin, coinLabel and soulGemLabel show the new coin and soul gem values.